The `Node` field that holds the head of its outgoing-edge list is named `VX3s`, which says nothing about what it is. Every place that walks or edits out-edges has to work this out again. It should get a descriptive name, with behaviour left exactly as it is.

On `Node`, `VX3s` is the first edge of the doubly linked out-edge list, and `BX36` is the last. `CX3W` appends to the list, `FX32` prepends, and the edge lookup walks it forward by `next` unless the target has fewer incoming edges than this node has outgoing edges. In this hierarchy graph code, the parent-setting path treats the child's single out edge as the link to its parent. If the target changes, it removes that edge and creates a new one when the new parent is not null. The parent lookup reads `VX3s.Target` to reach the info mapper. I'm renaming the field to `firstOutEdge`, which matches the "FirstOutEdge" wording that an existing comment in the removal loop already uses.

This is a pure rename, so every reader has to switch in the same step or the build breaks. That covers the `Node` accessors (`aX3P`, `TX3G`, `jX3T`, `eX3H`), the linking helpers, the node-removal loop, edge hiding, and the cycle-breaking and layer loops that iterate `edge.next`. I'll leave `BX36` and the other opaque names for later. There is no logic change, so the existing graph and hierarchy tests passing again is enough of a check.